Saving the environment data fails when an ending has no ending path or next step, or when a CG has no atlas. Both are optional in the environment script, but saving with one left out breaks. Gallery and ending data should persist and load across runs whatever optional fields are empty.

In LeEnvironment, the per-ending serializer writes endingNum, endingName and desc, then writes endingPath and nextString straight to the writer. The CG serializer writes CURRENT_VERSION, isOpen and path, then writes atlasPath, then atlasCount. When the script leaves an ending's path or next step unset, or lists a CG without an atlas, those fields are probably null. Writing a null string through a BinaryWriter-style Write throws, so the save aborts. That would lose opened endings and CGs that the gallery test expects to see in a later run.

I could guard each field with a flag or skip it, but that changes the record layout and the reader. Writing string.Empty in place of null keeps the format and CURRENT_VERSION as they are. The catch is that on load the field comes back as "" instead of null. I still need to check that readers of endingPath, nextString and atlasPath treat an empty string as absent. A test should end a run on an ending that has no next step, quit, restart with the same user data, and check that the CG and ending galleries show the opened entries.